The network helper code is hard to read. A timer is stopped with a bare magic number -1, and the Wi-Fi lookup uses a cryptic buffer name, fic. The same kind of cleanup is happening across the device code. I want clearer names and intent here too, with no change in behaviour.

Right now the stop routine in this file calls timer.Change(-1, 0) to stop the timer without disposing it, so a later start can re-arm the same instance. The -1 only makes sense if you already know the Timer API. Timeout.Infinite is that same value, and it says what it means. The comment should change with it so it speaks of an infinite due time rather than -1. I'll keep Change rather than Dispose, because restarting depends on the instance staying alive.

In GetFirstWirelessCard, the byte array is named fic. I'll rename it cardInfo. Everything else in the method stays as it is: the 50 + 1 + 850 size, passing ref to element 0, and decoding the first 50 bytes as ASCII with trailing NULs trimmed. This file needs Timeout in scope, so I have to check that System.Threading is imported.

The other device files get matching renames, and the other network file gets the same Timeout.Infinite change. Neither edit changes behaviour, so the existing tests should simply still pass. It would be worth one test confirming that stop followed by start still fires the timer.